After zooming or panning a line series plot, the snapped points still match the old axis transforms and tick grid. The points should line up with the grid currently on screen, so the plotted and selected positions stay correct after the user changes the view.

LineSeriesImplementation keeps a lazily built snappedPoints cache. A null value means it must be rebuilt, and today only UpdateData sets it to null. A zoom or pan does not touch the data. It only re-renders with new axis transforms and ticks, so the cache keeps points snapped to the previous grid. Render then draws from stale positions, and the selected range that is drawn after base.Render is probably affected the same way.

The simplest fix is to clear snappedPoints at the top of Render, before base.Render. Anything that reads the cache during the base draw or the selection overlay will then rebuild it against the current transforms. I could try to detect axis changes instead, but that means tracking transforms and tick lists, and a full rebuild on every render is cheap enough in comparison. I also need to update the field's doc comment to say Render resets the cache too. A test should zoom or pan without changing the data and check that the snapped points follow the new grid.